The add-deposit screen should refuse a cash-in above 1000 by marking the amount field with the red error border and showing no alert. A withdrawal of the same amount should pass the check, since withdrawals may go up to 10000. Nothing guards these limits today, so a regression in either direction would go unnoticed. They need an automated check.

The existing tests in this class cover the deposit view model, but not the rule the view applies when OK is pressed. That check probably lives in the view's private Handle_Clicked handler. It compares the numAmount SfNumericTextBox value with a limit that depends on the direction: 1000 for cash-in and 10000 for withdrawal. Because the check sits in code-behind, I have to build the real AddDepositView. The view model is bound as its BindingContext and is created with null services. First I start TestPlatform and load the App XAML so the styles and sizes resolve. Then I invoke the handler by reflection, since it is non-public. I prefer this to moving the logic only to make it testable.

I use one amount, 1500, which is between the two limits. That single value separates the cases. With IsPlusChecked it has to fail validation: the border turns #FF204F and TestPlatform.Alerts stays empty, which proves it stops before sending. After I switch to IsMinusChecked, the same value passes. With no fiscalization service, sending probably fails with an alert starting "Neispravno slanje depozita", and I assert on that alert to show the check let the withdrawal through.